Each server test class writes its own helper for calling a controller inside a fresh scope, and these helpers differ: some set the worker and terminal headers and the HTTP context accessor, others don't. The loyalty tests should use the shared way of calling a controller, so every test runs its calls the same way. The issue-number prefixes in the class comments should also go.

LoyaltyControllerTests has a private Call that opens a scope from the fixture and builds a LoyaltyService there with ActivatorUtilities, passing the test's Cloud as the IEvnovikLoyaltyApiService. It then builds a LoyaltyController over that service. Nothing sets up an HttpContext, so anything in the service that reads the request would see no request. The other test classes are dropping their own copies of this helper in favour of fixture.Call<TController, T>, and I want the loyalty tests to go through it as well.

The catch is that the loyalty controller needs a service wired to the fake cloud, and the shared helper builds the controller from the container. Inside the callback, I'll take c.HttpContext.RequestServices and create the LoyaltyService from it with the cloud, then build a new LoyaltyController by hand. That way the service lives in the same request scope the shared helper sets up. The controller the fixture builds is only used for its context. The one built by hand gets no ControllerContext, which matches today's code. If LoyaltyController reads headers, that needs a look. The existing loyalty tests should still pass unchanged, and the cloud should still see exactly what is sent to it. I'll also drop the "Issue 18.1:" prefix from the class comment.